The generated controller files under AlneDex.BLTemplate.Mvc.App.Controllers.Generated, and several related files, import many namespaces that nothing in them uses. This clutters the files, produces IDE and analyzer noise, and makes them look dependent on things like the procurement document metamodel or state machine contracts when they are not. I want those imports trimmed to what each file actually uses, with no change in behaviour.

This controller imports namespaces such as MvcBase.Structures, MvcBase.Tasks, MvcBase.Taglib, Services.Contracts.StateMachine, ProcurementProcedureDocuments.MetaModel.Services and its Entities, the Community and Marketplace Enumerators namespaces, and Services.Contracts.DocumentsEntities. As far as I can tell, nothing in the body resolves a type or extension method through them. The ones it does rely on stay, including TreeModel, Helpers, Providers, the Community Entities, Exceptions and Structures namespaces, the Marketplace Exceptions namespace, and ProcurementProcedureProfile.Engine.Mvc. I am doing the same cleanup across the sibling files in one pass so the project is consistent.

The main risk is extension methods and name resolution. A using can quietly bring an extension method into scope. Removing it usually causes a compile error, which is easy to catch. It could also, in principle, let a different overload win, so I want to check any call that relies on extensions. Removing imports can also clear up ambiguities, which does no harm. The folder name suggests these files come from a generator, so the template probably emits the same list. That template still needs a look, or regeneration will bring the clutter back. The check is a clean build with no new errors or warnings and unchanged controller behaviour in existing tests.